When the example store component is destroyed and re-created, its store event handlers stay attached, so each re-creation adds another set. Callbacks then fire several times, including on destroyed objects. A destroyed component should stop receiving store events.

Right now Start subscribes onSoomlaStoreInitialized, onUnexpectedStoreError, onGoodBalanceChanged and onItemPurchased to the static StoreEvents delegates before calling SoomlaStore.Initialize. The doc comment already admits that a re-created component runs Start again and adds the handlers a second time. Nothing ever unsubscribes, so the static events keep references to dead instances. A balance change or purchase then runs the handler once per instance ever created, and stale ones may touch destroyed state.

I'll add an OnDestroy that removes the same four handlers with -=, matching what Start adds, and update the comment to say so. Removing a delegate that was never added is a no-op, so a component destroyed before Start ran is fine. Pairing with OnDestroy rather than OnDisable keeps subscription tied to the object's lifetime. A test should destroy and re-create the component, raise OnItemPurchased, and check the handler runs exactly once.